When two consumable stacks are combined by dragging one onto the other and their counts add up to exactly 30, the target slot correctly shows 30 but the dragged stack stays in the inventory with zero uses. Such an empty leftover item clutters a slot and is confusing. A combined total of exactly 30 should merge fully, leaving only the 30-use stack.

In InventorySlot's drop handling, the dragged stack's usageCount is added to the target item. The code then checks whether the sum is below 30. If it is, the dragged item is destroyed via DestroyInvItem and its SlotNum is reset to 0. Otherwise the else branch caps the slot and leaves the remainder on the dragged stack. A sum of exactly 30 fails the strict less-than test, so it goes to the else branch. The slot ends up at 30 and the dragged stack keeps 0 uses but is never removed. The existing comment even describes this leftover. The same strict comparison appears in two places in this handler, and both need the fix.

The cleanest fix is to treat 30 as a full merge by making the check inclusive, so a total of 30 takes the destroy path. That path doesn't clamp, and with the sum at 30 the count is already correct. I'll change both comparisons and update the comment. Totals above 30 still take the else branch as before. A test should set up two health potion stacks that sum to exactly 30 and drag one onto the other. After a short wait, it should assert that the target shows x30 and that the source slot no longer appears.